Every test method in the game's xUnit suites carries a numbered prefix from J1 to J30, as in J6_Tracking_... and J21_CameraController_.... The numbers carry no information that test runners or readers use. They don't even run in order inside a file: in the menu tests, J5 comes before J4. They also make the names longer and harder to scan in test output. Please give the test methods plain descriptive names that keep the feature and the behaviour described after the prefix. Behaviour and assertions should stay exactly as they are.

Right now each [Fact] method in GameTests is named with a Jn_ prefix followed by a feature and a behaviour: J6_Tracking_FoundAndLost..., J7_Hud_..., J8_Behaviour_..., J9_States_..., J10_DeviceMotion_..., J16_BackKey_..., J18_MorphAndBlink_..., J20_EditorKeys_.... PartsTests, MenuTests, ScoreTests and ToolTests follow the same scheme, and the numbers are spread across the five classes. xUnit doesn't run tests in name order by default, so the prefix doesn't control execution. It also doesn't describe anything. MenuTests already has J5 above J4, which shows the numbering no longer matches how the file is laid out.

The simplest fix is to remove the Jn_ prefix and keep the rest of each name as it is. I considered renumbering so the order matches the files again. That would only bring back the same problem the next time a test is added or moved. I also considered putting the numbers into a Trait attribute, but nothing here needs to filter tests by number, so that would be unused metadata. Feature_Behaviour names already read clearly in runner output and group well when sorted.

This has to be one sweep across all five test classes so no file keeps the old style. After stripping the prefixes, I need to check that no two names collide inside a class. Any lookup by name also needs checking: a filter, a script or documentation that refers to "J12" or the full old method names would stop matching. I'll search the project for those strings before I finish. The test bodies, Play helpers and setup calls such as Play.Start, Play.Load and Engine.Reset stay the same.

No new test is needed, because only identifiers change. The useful check is that the suite still finds the same set of facts, and that each one still passes under its new name.